The bolt-length catalog's Export and Import actions in project setup have no real test. The current test only presses Export, dumps the controls of any file dialog it sees to a fixed file under /tmp, and asserts nothing. That hides breakage, such as Import silently failing to bring back what Export wrote. It also leaves a stray file behind. I want a proper test of the round trip. It should export the standards to a workbook in the project folder, change a size's weight in memory, and import the workbook. It should then check that the exported value comes back and that no error messages appear.

Right now the bolt-length test is a probe, not a test. It opens the project setup dialog and selects the BoltCalculationLength page. It pulls the `_bbStandardsExport` bar item off the page by reflection, clicks it and closes the dialog. Its file-dialog handler records each dialog's type and controls into a list and closes the dialog. All of that is written to a hard-coded diagnostic file, with no asserts. The helper that finds file dialogs looks for visible open forms whose type's full name contains "FileDialog". For the dialogs these forms actually raise, that probably matches nothing or the wrong window. I'd rather match forms in the System.Windows.Forms namespace whose type name contains "DialogForm", which is what the file dialogs here most likely are.

With a dialog found, the handler has to act like a user would. It finds the visible ComboBox with DropDown style, which is the file-name box, and types the workbook path into it. Then it clicks the button whose text, without the mnemonic ampersand, is "Save" or "Open". That one handler serves both the export and the import dialog. Both point at the same BoltLength.xlsx in the project folder, so I don't need two handlers or any state to tell them apart.

The popup actions probably work on the selected standard. So before clicking anything, I select the first node of the `_tlStandards` tree whose text starts with "Bolt". The round trip then goes like this:
- Export, and check the file exists.
- Take the single ISO 4014 M12 size under "Bolt" from SettingsManager's BoltCalculationData and set its weight to 1.5.
- Import, and read the weight again.

Changing the weight in between is the point of the test. Without it, an import that does nothing would still leave the original value and pass. Recording the changed value as well proves the edit actually took before the import. The expected value after import is 0.07, the weight that size carried when it was exported.

I close the setup dialog with `_btnCancel` rather than closing the form directly. That way the edited settings aren't committed, and the dialog goes through its normal cancel path. Export and import need the same reflection lookup for `_bbStandardsExport` and `_bbStandardsImport`, so I'll pull it into a small PopupItem helper instead of writing it out twice. The diagnostic log and the write to /tmp go away entirely.

The test should assert four things:
- The message list collected by Run is empty, with the messages joined into the failure text so a failure says what went wrong.
- The workbook was exported.
- The in-memory weight was 1.5 before import.
- The imported weight is 0.07, showing the size matched on its key and length and that the weight came back from the file.

One edge case is worth keeping in mind. The finally block still closes the project, so a failed assert must not leave a file dialog open. The handler always clicks a button, which should cover that.